The payment information search is more awkward than it needs to be. It lowercases both sides to match the keyword, and it shifts the end date by a day. It should still match the keyword against payment id, NIS and student name regardless of case, and still include the whole end date. The query should say this directly so it is easy to read.

Right now `GetPayment` joins the payment id, student `IdentificationNumber` and `Name` into one string. It calls `ToLower()` on that string and on the keyword, and falls back to an empty keyword when none is given. For the range it computes `end = EndDate + 1 day` and keeps payments with `PaymentDate < end`. It works, but both tricks hide what the filter means. I'd rather let the provider do a case-insensitive pattern match with `EF.Functions.ILike` against `%keyword%`. A null keyword then becomes `%%` and matches everything, as before. For the range I'd compare `PaymentDate.Date <= EndDate`, which says "up to and including that day" directly.

One edge case: `%` or `_` typed into the keyword now act as wildcards. The date truncation may also stop an index on `PaymentDate` from being used, which is probably acceptable here. The payment test should still check three things: a search by NIS alone finds the payment, a `StartDate` of today finds it, and an `EndDate` of 2020-01-01 excludes it.